In hang (auto-battle) mode, the player controller can throw a null reference while chasing a target. This happens when the cast-skill helper has no current skill selected and the range check runs anyway. Also, picking a target that is another role does not mark the target as a role, so later logic treats it wrongly. Auto-combat should keep running without errors.

When a target id is found in `rolesModel`, the controller sets `targetId` and resets `state` to `PlayerMoveState.NONE`. It does not set `isRole`, so whatever value `isRole` had before stays in place. Code that branches on it probably picks the wrong target kind, maybe a monster lookup instead of a role. I set `isRole = true` in that branch. Whether the monster path resets it to false needs a look, so the flag doesn't stick after switching back.

In the two movement branches, the distance test reads `castSkill.curSkill.distance` directly. `curSkill` can be null, for example before any skill is chosen or between casts, and then the range check throws. I guard the check with a `curSkill != null` condition. With no skill, the check is skipped: `isEnterAtkArea` is not set and the code falls through to pathing toward the target. That seems more sensible than returning early or picking a default range.

A test should cover a null `curSkill` in both branches, confirming no exception and that pathing proceeds. It should also check that a role target leaves `isRole` true.